The update tool hangs when a headset controller keeps answering "0" or "0.00.00" to the firmware version read: it keeps reading without pausing and never gives up, so the update is never offered. The current version (built from the chip version) should still appear and the check should go on. Headsets with PID 0529 should get the same prompts and failure text as 0521, 0526 and 0527. Other problems: a flash erase is reported as passed even when it did not reach the end of the range, and a second programming run can inherit a stale result.

The version read loop in the check keeps going while strNXPFWVer is empty, "0.00.00" or "0", and while i is below 15. The comment above it already says all three count as no answer. Inside the loop, though, only the empty string triggers nxpdevice.Delay(1000) and i++. When the controller answers "0" or "0.00.00", the loop reads again at once, and i never grows, so the bound of 15 is never hit. A controller stuck on "0" locks the check in a tight loop. The fix is to use the same three-value test in that inner branch, so each no-answer waits a second and counts toward the 15 tries. I am keeping the bound and the delay unchanged and only widening the condition. The comment should say that the retry comes a second later, up to 15 times.

Once the loop gives up, the rest of the check has to carry on with whatever the chip reports. The test pins this down: the controller answers "0" and the chip answers "0104". The page should become offered within the wait, and labelCurFWver should read Properties.Resources.devicever followed by "0.0104". The wait has to cover the 15 one-second retries, so the test allows 40.

PID 0529 belongs with the Nirvana group. Two places pick the headset-specific path by PID. One sets the connheadset background and hides labelremovethenconn. The other picks Properties.Resources.headsetupdatefail when the bootloader wait fails. Both need "0529" added. Both places should get the same addition so the prompt and the failure text stay in step.

After nxpdevice.EnterDevMode(hanlde, 1) the handle stays open in both places where the tool switches the controller into bootloader mode. The controller is expected to vanish and come back as a bootloader, and the timers watch for that. An open handle on a device that is going away is probably why the re-enumeration is unreliable, so I will call CloseDev on it right after EnterDevMode in both places. In ProgramCXFW, result is a field that nothing resets at the start, so a second run could report the outcome of the first. Setting it to false on entry fixes that.

The erase pass check now accepts _t >= m_uAddressEnd. Going by the comment, a loop that runs all the way leaves _t above m_uAddressEnd. So the current test probably also passes when the loop breaks off near the end. I will tighten it to _t > m_uAddressEnd + 1 and correct the comment to match. How the loop advances _t still needs a look, to confirm that a full run really does end past that bound. Otherwise good erases would start failing.